For internal gears with a non-zero profile shift, the default tip and root radii (used when no tip or root diameter is given) come out on the wrong side. They disagree with ISO 21771 and with the tooth thickness the same code computes. Internal tip and root circles should follow the standard. External gears must stay as they are.

The default radii are Ra = Rp + Hand·Mn·(1 + Hand·Shift) and Rf = Rp − Hand·Mn·(1.25 − Hand·Shift). Hand is probably ±1, with −1 for internal gears. For external gears Hand·Hand is 1, so the radii are the usual r + m(1 + x) and r − m(1.25 − x). For internal gears the inner Hand flips the shift, giving ra = r − m(1 − x). That means a positive x pushes the tip outward into the material. ISO 21771 expects the opposite: a positive shift moves tip and root toward the axis, with ra = r − m(1 + x) and rf = r + m(1.25 − x). Psi already follows that convention, since the internal space narrows by 2x·tan(αn) and the tooth thickens. So the tip and root were the inconsistent part. The fix is to drop the inner Hand and keep the outer one. Explicit Fldh and Fldg values still take precedence, and Psi needs no change.

A test should use an internal gear with z 48, mn 1.5 and x +0.2. It should check ra = 34.2 and rf = 37.575, and that the reference-circle tooth thickness is 1.5(π/2 + 0.4·tan 20°). It should then switch the same gear to external and confirm 37.8 and 34.425.